Generating a number in the "CAN_CHANGE_TEMPLATE" mode always uses the template that `TemplateOf` resolves for the record. The user never gets to choose a different one, so the mode name promises something that does not happen. When that mode is used and the caller has not asked to hide forms, the user should be offered the available numbering templates, with the resolved one first, and the chosen one should be used. Cancelling should generate nothing. If only one template exists, or forms are hidden, generation should work as it does today.

Today every public `Generate` overload passes its arguments through to `GenerateOne`. That method resolves `riTemplateId` through `TemplateOf(iId, sMode)`, returns -1 with "No numbering template is defined." when the result is not positive, and otherwise calls `NextNumber` and fills the update-flag DataSet. `sMode` only affects template lookup, and `bHideForm` is accepted by three overloads but never reaches `GenerateOne`. That is why the "CAN_CHANGE_TEMPLATE" mode cannot offer a choice: the UI flag is dropped before it matters.

I'll give `GenerateOne` a `bHideForm` parameter and do the interactive step there, right after the template is resolved and validated and before `NextNumber` runs. This keeps all overloads consistent without copying the prompt into each one. Putting it after the `riTemplateId <= 0` check means a record with no default template still errors as before. I'm accepting that such a record gets no picker even though other templates may exist. Doing it the other way would change the existing error path, so I'm leaving that as it is.

For the list I'll query `NGEN_TEMPLATE_MASTER` for id, code and description through `SmallDb.Query`. The resolved id goes in as a parameter, and the results are ordered by `TEMPLATE_ID = @p0 DESC` and then `TEMPLATE_ID`, so the current template is first and becomes the natural default in the pick list. That ORDER BY form relies on the database evaluating a boolean expression in ORDER BY. It probably holds for the backend `SmallDb` targets, but it still needs a look. The picker is shown only when more than one row comes back. With a single template there is nothing to choose, so the flow stays silent. I'll reuse `frmPickList.Pick` in single-select mode rather than build a new form. A null or empty result means the user cancelled, and I return 0 so callers can tell it apart from success (1) and error (-1). In that case `rsNumber` stays as the caller set it and `roDsUpdateFlag` is not built. Callers that only check for 1 will treat it as "nothing generated", which is what we want. Otherwise I take `TEMPLATE_ID` from the chosen row and overwrite `riTemplateId`, so the update-flag row and the out parameter both report the template actually used. The mode comparison is case-insensitive to tolerate how callers spell it.

Each overload needs its own mapping. The `bool bHideForm` ones pass it straight through. The nullable one treats only an explicit `true` as hidden, so null means show. The overload with `ref int riCounter` has no hide flag. I'll pass `false` there, which means that path can prompt too. Batch callers that loop over it in this mode will see a picker per call, so that is worth checking. The project-wide multi-number routine further down stays untouched.

One risk: a caller running without a UI thread that omits the hide flag could now block on a form in this mode. That only applies to "CAN_CHANGE_TEMPLATE" callers, so I'll look over those call sites.

Tests should cover several cases. Hidden forms or another mode leave the template unchanged and never query the master table. A single template row skips the picker. A cancel returns 0 with no update flag. A selection produces a number from the chosen template and reports that id in `riTemplateId` and in the update-flag row. The nullable overload with null shows the picker, and with true does not.